The device DAO's reader loops no longer match what the shared query runner yields. The runner is now a lazy, non-generic sequence that hands out the open data reader once per row. Because the loops declare their variable with `var`, it is typed as a plain object, so the row converters and the integer helper used by the active-device check cannot take it. I want every query in this DAO to read each row through the data reader interface again. Results, ordering and the SQL text must stay exactly as they are.

Every lookup in this DAO follows the same pattern. It assigns `m_strSQL`, loops over `Execute()` and yields a bag built by `ReaderToBag` or `ReaderToUsageBag`. The active-device check reads a single COUNT result with `GetInteger` and then breaks. All of these loops declare the loop variable with `var`. That only helps while the element type is something the converters accept. The base class's overload that takes values, `protected IEnumerable Execute(params object[] arrValues)`, returns the result of the parameterless `Execute()` as a non-generic `IEnumerable`. So the element type here is probably just `object`, and `var` gives the converters an object they cannot take.

The fix is to name the element type in each loop, as `IDataReader`. The C# foreach then casts each element for me. As far as I can tell, the runner hands back the same open reader positioned on the current row. That is what the converters and `GetInteger` expect, so nothing past the loop header needs to change.

I considered giving the runner a generic element type instead. I am not doing that. The base class keeps a non-generic `IEnumerable` signature, and other callers are being aligned the same way. One events DAO loop moves from `IDataRecord` to `IDataReader`. The custom fields `ExecuteSQL` helpers move from `var` to `IDataReader`. The v5 and v6 track readers drop their own `using` and `while (drd.Read())` in favour of a foreach over `Execute()`. Adding a cast inside each body would work too, but it is noisier and buries the type. The explicit foreach type is the smallest change, and it reads the same way across the DAOs.

There are two edge cases to keep. First, SQL text is still built by concatenating `m_strSQL` from the arguments, and I leave that text untouched. It matters that each iterator assigns `m_strSQL` before it enumerates `Execute()`, because the runner reads whatever the field holds when its enumeration starts. The comment near the top already says so. Since the outer methods are iterators themselves, the assignment happens on the caller's first `MoveNext`, not at call time. I keep that order as it is. Second, the active-device check breaks out after the first row. The base class notes that the connection is released only when enumeration ends or the enumerator is disposed. The foreach disposes the enumerator on `break`, so the early exit stays correct, and an empty result still leaves `bIsActive` false. If an element were ever not an `IDataReader`, the new cast would throw an `InvalidCastException` at runtime. Going by the shape of the other callers, the runner yields the reader itself, so that should not happen here.

Every foreach over `Execute()` in this file gets the same treatment. That covers the owner lookups, the role and tag filters, the application lookups, both search variants, the command-capable list, the unfiltered list and the active check. Any other DAO that still uses `var` over `Execute()` needs a look. The other files that change alongside this one are part of the same move.

A test should check three things. First, a lookup such as `GetByOwnerID` returns one bag per matching row with the fields filled in. Second, the joined lookups that call `ReaderToBag(reader, true)` still fill in the owner-related fields. Third, the active-device check returns true for a positive count and false otherwise. It should also stop enumeration early without leaving a connection held, and that is worth checking by running several queries in a row on the same DAO.